Nearly every UI test class carries its own private copy of the same SQL-execution helper and the same find-a-control-by-name helper. Consolidate them so there is one shared implementation the test classes use, and drop the duplicate copies from each class.

In XspFormTests, as in BcpTests, MaxTests, LstTests, LaxTests, I01Tests, LsrTests and PrinelinTests, there is a private shared exec that opens a clsDB, sets the SQL and calls execNonQuery. There is also a generic ctl(Of T) that returns the first match from Controls.Find(name, True). The copies are identical except LsrTests, whose ctl takes a Control rather than a Form. I want one Friend module in the test assembly, next to the existing assembly attribute. Its ctl takes Control, so the Form-based callers and the Lsr callers all still compile. Its exec takes an optional ParamArray of string parameters named @P0, @P1 and so on, so the plain one-argument calls resolve unchanged.

Once the class copies are gone, unqualified calls to exec and ctl should bind to the module. That only works if no class keeps a same-named member, so every duplicate has to go together, including the ones I have not listed here. In XspFormTests, scalar and the other helpers stay private for now. This does not change behaviour, so I am relying on the existing tests still passing rather than adding new ones.